Form5 copies the fifteen calculated Jominy values from Form4 into its theoretical text boxes, then plots the theoretical and practical curves. Inside its loops it rebuilds the text-box arrays on every pass, which is wasteful and hard to read. I want the loops cleaned up so each array is built once, with the same values shown and the same two curves drawn.

In Form5_Load the loop runs i from 0 to 14 and calls Teoricas()(i) on every pass. Teoricas() is a function that probably builds a new TextBox array on each call, so one load builds that array fifteen times just to reach a single element. The charting code does the same thing with both Teoricas() and Praticas() inside one indexed loop. That loop is hard-wired to 15 points, while the helpers decide the real length. The fix in the load handler is to call Teoricas() once into a local (mostradas) and index into it. The loop still runs 0 to 14 because it is paired with the fixed calculadas array, and mostradas must have at least fifteen entries, which I still need to confirm in the helper.

For the chart I'll use two For Each loops, one over Teoricas() and one over Praticas(). Each helper is then called once, and each series takes its point count from its own array instead of a shared constant. If the two arrays differ in length, the curves now get different point counts where the old loop plotted fifteen points from each or failed with an index error. Points are still added by AddY, so X positions stay implicit. The CDec parsing behaves exactly as before. A test should check that loading fills the fifteen theoretical boxes from Form4. It should also check that charting gives two series whose Y values match the box contents in order.